When the text player loads a scene, whether at start or because a command such as a click triggers a load, the new scene has not yet run a frame. `show` then reports a screen that Unity would never display, and the next command acts on a scene that has not started. A newly loaded scene should be drawn at once, as in Unity. `show` should also stop calling the pause menu a popup while it is springing away. It should list the active enemies and their missiles with screen positions, so a player or test can see and target them.

Right now `Frame` runs one host frame. It compares `Host.Loads` with the cached `loads` and prints a "loaded" line when they differ. `Start` loads scene 0 and prints its line, but it runs no frame. A command that causes a load also returns straight after the frame that caused it. The load is announced, but the new scene's own first frame has not run. Anything its scripts set up in that frame is missing from `show` and from the next input. Unity puts a loaded scene on screen immediately, so the player has to catch up.

I'll have `Frame` record whether the frame it just ran was free of a new load, in a `drawn` flag. `Start` calls `Frame()` once after the initial load. After the command switch, the player keeps running frames until one finishes without a load. That also covers a scene whose first frame loads yet another scene. The loop checks `Host.QuitRequested` too, so a quit during those frames ends it instead of spinning. I prefer a loop over a single extra frame for that chained case. The catch is that a scene loading on every frame would never return. I accept that, because it would already be a bug in the game. This is a behaviour change for existing tests. A stage's first frame now runs where it didn't before, and it probably writes PlayerPrefs such as CurrentLevel. A menu test that loads Stage1 and then relies on CurrentLevel needs its value set explicitly after that load.

In `Show`, the popup check treats any enabled `SpringPosition` on an object as a popup. The pause menu carries more than one spring, and the later one (PauseButton's springUp) moves it off screen. So a closing menu is still reported as a popup. I'll look only at the first spring component, which is the one that brings the menu in. This relies on component order, so a test should pin it: open then close pause, and check that no popup line remains.

For enemies and missiles I'll add a pass over active objects. Each is included if tagged "enemy" or if its name, without "(Clone)", is in a new `Prefabs.Missiles` list (gorgon_arrow, bomb, tire, fire). Positions go through `Camera.main.WorldToScreenPoint`, rounded, with y flipped against `Screen.height`. That puts them in the same top-left coordinates that `click` takes. The closing "enemies N" count stays as it is. Tests should check that an enemy's printed position can be clicked, and that a missile appears once fired.